When a document takes its next consecutive number, nothing checks that the number fits its document type. It can fall below the starting number, pass the maximum, or pass the last number of the DIAN resolution. Such documents should be flagged with a validation error, naming the resolution when it has expired.

The method ends by unlocking INPC when it was not locked before, and it never looks at tipoDocumento.NumConsecutivoActual against the type's limits. I want a small local function in that method so it captures doc and tipoDocumento. The checks go through doc.Header.EstadoValidar.HandleError, which presumably sets the error when the condition holds and clears it otherwise. A local function also keeps the rule next to the numbering logic rather than in a separate validator. It returns Task.CompletedTask so it fits the async condition steps. I still need to confirm that it is invoked wherever the current id is set.

The first check raises DOCUMENTO_ConsecutivoActualErroneo when the number is below NumConsecutivoInicial. It also raises it when the number is above NumConsecutivoMaximo, but only if that maximum is greater than zero, since zero means no limit. The second check applies only when BitRequiereResolucion is set and NumConsecutivoFinalresolucion has a value. A number past that final value raises DOCUMENTOS_ResolucionObsoletaPorConsecutivo, with StrResolucion as the message argument. Both upper bounds are strict, so a number equal to the limit is allowed. Tests should cover exactly the maximum versus maximum plus one, a maximum of zero, a number below the start, a null final resolution, and a type that does not require a resolution.